The Selection property's getter and setter use cryptic one-letter locals (`i`, `s`) and a throwaway temporary, which makes the registry lookup-and-wrap logic harder to read than it needs to be. Tidy the naming and flow without changing behaviour.

Today the getter tries `DependencyRegistry<Feedback>.TryGet` on `PlatformImpl.Selection` into a local named `i`. If that fails, it builds an unregistered wrapper through `FeedbackFactory.Create` and returns it. The setter looks up the platform feedback from the unified value into `s`, assigns `s` to `PlatformImpl.Selection`, then registers the pair. The logic is fine, but `i` and `s` say nothing about what they hold, and the comments carry all the meaning.

I'll rename `i` to `feedback` and assign the registry result straight to `PlatformImpl.Selection`, dropping `s`. This is purely cosmetic. The order still holds: the setter assigns before it adds to the registry, so the registered key is the same object the getter later reads. A lookup failure in `Get` still throws before anything is assigned. I'm not touching the unregistered-wrapper behaviour in the getter. No other files need changes. Existing tests should keep passing, in particular that a set-then-get round trip returns the same instance.